The push proxy that takes in WCT (micro-restaurant) orders uses state values that do not say which state they mean. Orders, desks and query types are all set or compared against a value called `Instance`. This value is not a real order, desk or query state. The result is that incoming online orders are not marked as normal orders and desks are not put into the opening state. Quantity return and the NeedConfirm/OnlinePayed check compare against the wrong thing. The result type of merging the item list also does not match what the merge returns. Please make these places use the proper states and result type so online orders are processed correctly.

Across the push proxy there is a repeated pattern of `QueryType.Instance`, `OrderState.Instance` and `DeskState.Instance`. It is unclear what `Instance` is meant to be on these types. It is not one of the meaningful members the surrounding logic depends on. The comments and branches show what each place really means. The desk calls sit under "开台" (open table), so they want the opening state. The bill built from offline data with `FromType = OrderFromType.WCT` is a fresh, ordinary order. In the check that decides between `BillState.NeedConfirm` and `BillState.OnlinePayed`, anything other than a normal order counts as paid. The quantity-return branch only makes sense when the existing order is still normal.

So I map each site to its intended member. `OrderState.Normal` goes in the three order-state places: the assignment on the new bill, the equality check before `ReturnQuantity(_billNo)`, and the inequality check in the bill-state lookup. `DeskState.Opening` goes in both `m_deskproxy.UpdataState` calls. `QueryType.Default` goes in the branch where `WctErrorTip` is "1" and the error message is kept in `m_completeEventParam`. I am choosing these by reading the surrounding intent, not by a mechanical rename. Picking a state like `Payed` in the paid check would invert the logic. The members I name still need a look in the enum definitions to confirm they exist and carry the expected values.

The merge call declares its result as `RpcResult<List<SaleItemData>>`. `MergeItemList` probably returns `RabbitQMClient.SQLResult<List<SaleItemData>>`. I will declare that type, fully qualified, rather than use `var`. That keeps the intent explicit and avoids hiding a mismatch if the method signature changes again. The following code only reads `ErrMessage` and presumably `Data`, so those members must exist on `SQLResult`, which I should confirm. Other files probably change alongside this one, for example where these enums or `MergeItemList` are defined, and I need to keep them consistent.

There are edge cases. `nowOrderData` may be null, and that is already guarded before the state comparison, so nothing new is needed there. In the bill-state lookup, any state that is not normal is treated as online-paid. That includes states like cancelled, if such a state exists, so the meaning of `Normal` matters. In both desk-opening paths, an error message from `UpdataState` still aborts with the order-number message. Only the requested state changes.

Tests should pin these behaviours down. An offline WCT order converted to a bill ends up with `OrderState.Normal`. Desks on an incoming order are updated to `DeskState.Opening`. When the existing order is normal, quantities are returned. The bill-state lookup returns `NeedConfirm` for a normal local order and `OnlinePayed` for any other state. With `WctErrorTip` set to "1", the error message is stored and the query type is `Default`. A merge failure must still surface its `ErrMessage` on the result.